In ShowOrHideMenu, the loop over Menus calls its loop variable storeStruct. That name is misleading. Each item is a TheMenu component with its own gameObject, its own animator and its own per-period flags. It is not a store and not a struct. Anyone reading the switch on currentGamePeriod has to work out what storeStruct really is before they can follow which menus are shown and which are hidden. The loop variable should have a name that plainly says it is a menu. The show and hide behaviour for Play, MainMenu, GameOver and Pause must stay exactly the same.

ShowOrHideMenu logs the current game period. It then goes over every TheMenu in Menus and switches on instance.currentGamePeriod. In each case it checks the flag for that period: startGameActive, mainMenuActive, deathActive or pauseActive. If the flag is true, it activates the menu's gameObject. If not, and the object is active, it plays "MenuHide" on the menu's anim. After that, Play plays "MenuHide" on alphaBackgroundAnim, and the other three periods activate alphaBackgroundAnim's gameObject. The logic is fine. The only problem is the loop variable storeStruct, which probably dates from when this loop handled a different type. Today it gives a false idea of what the element is.

I am renaming it to menu, which matches the TheMenu type and the Menus collection. I am not restructuring the repeated switch cases, for example into a helper that picks the flag per period. That would be a real behaviour-adjacent refactor, and the Play case is subtly different from the others because it hides the background instead of activating it. Mixing that into a rename would make review harder. The dangling-else layout, where `else` is followed by an indented `if`, also stays as it is, so the control flow is untouched.

The variable is local to the foreach, so nothing outside this method can refer to it. The other edits made alongside this one still deserve a quick look for leftover uses of the old naming, though. Because this is a pure rename, the check is behavioural equivalence. For each GamePeriod, a menu whose flag is true becomes active. A menu whose flag is false and whose object is active gets "MenuHide". An inactive menu with a false flag is left alone. The background handling per period is unchanged. A play-mode run through each period is enough to confirm this.